In the catalogue's maintenance screens, the camera and strobe lists don't identify entries well. Cameras show only manufacturer and description, so two bodies of the same model can't be told apart. Strobes display the serial number wrongly. Both lists should show manufacturer, type and serial number, separated by spaces, so users can pick the right unit.

The camera and strobe buttons in frmCtgMain each call p_MaintainData_A with a display template. That template appears to be a comma-separated list in which plain tokens name columns of the list result and a token starting with "~" is literal text. Cameras currently use "MfrDsc,~ ,CmrDsc". That omits the type and the serial, which are the fields that tell identical models apart. The strobe template ends in "~ SerialNo" with no comma after the space. The parser probably reads that as one literal token, " SerialNo", so the real serial value is never shown.

I'll bring both templates into the same shape: manufacturer, a space, the type description, a space, the serial number. For strobes I only need the missing comma. For cameras I'll switch CmrDsc to CmrTypeDsc and add SerialNo. I still need to confirm that PC_PI_Cameras_List returns CmrTypeDsc and SerialNo with exactly those names. Otherwise I'd have to extend that list first. I should also check how a null serial is rendered, since some units may have none. A test should open both maintenance lists and confirm each entry reads as manufacturer, type and serial, with the actual serial value rather than the word "SerialNo".